The Tendering controller files, generated and hand-written, have piled up using directives that nothing references any more. The noise makes the real dependencies hard to see and slows reviews. The unused imports should go, with behaviour left unchanged and the build still clean.

This file is in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. It imports Fenlalio.CommonLibrary.MvcLib.Services.Navigation, AlneDex.ProcurementProcedureDocuments.MetaModel.Translators and AlneDex.BLTemplate.Mvc.Tendering.ManagementModel, and as far as I can tell nothing in the file resolves a type through them. They probably survive from earlier generated output. I drop only these three and keep every other directive, including the extension-method namespaces, since removing one of those could silently break a call. This is a per-file cleanup rather than a project-wide switch, so the surrounding Tendering controller files get the same pruning, and ProcedureReplyEditController is also declared partial so that its pieces line up.

The risk is an import that is used only indirectly: an extension method, an attribute, or code in a partial sibling that relies on it. The compiler catches most of these, so the main check is that the solution builds with no new errors or ambiguities. The existing tests should still pass unchanged, because nothing here changes behaviour.